The spell charge and cast code is full of casts that add nothing: effects are cast back to the type they were just created as, and byte or integer values are cast to ushort or float where the compiler already converts them. This clutter makes the spell classes harder to read and to compare. I want the redundant casts gone, with no change in how any spell behaves.

In this spell's Enter, the result of _EffectMaster_AddEffect(new SortedAnimated(...)) is passed through "as SortedAnimated" before it is stored in xefPowerBalls. In the cast step, xCaster.byAnimationDirection is cast to ushort before it goes to SwitchAnimation. Dropping the "as" only compiles if _EffectMaster_AddEffect returns the type of the effect it was given. Probably it is generic over the effect type, but I still need to check its signature. If it does, the "as" is pure noise, and it also hides mistakes: it turns a wrong type into a null and fails late. byAnimationDirection is probably a byte, which widens to ushort on its own.

The one real risk is overload resolution. If SwitchAnimation has another overload taking int or byte, removing the ushort cast could pick a different method. I'll check the overloads before relying on this. Small integer literals such as 10 or 2 convert to ushort as constants, so the sibling spells are safe. The same cleanup applies across the related spells: the blink-style charges, the focus sigil, the byte case labels, and the float casts in range and dot-phase math. I'll apply it uniformly so they stay consistent. The behaviour to protect is that the fireball's animation still equals the caster's direction and that the power-ball effect still attaches to the owner's transform, one height unit higher.